The two WMF mode-record classes, SetPolyFillModeRecord and SetMapModeRecord, each sit in the other's source file. That makes them hard to find and confusing to review. Each class should live in the file where a maintainer would look for it, without changing how either record is parsed or rendered.

This file currently declares SetPolyFillModeRecord. Its constructor requires RecordType.SetMapMode, reads a MapMode, and its Render assigns it to ViewportMode. The other file declares SetMapModeRecord, which requires RecordType.SetPolyFillMode, reads a PolyFillMode into a public Mode field, and assigns it to device.ArcDirection. Since the files appear to be swapped, I will exchange their contents wholesale rather than rename classes. Renaming would change type names that record dispatch probably relies on. Moving the bodies as they are keeps the scope to placement, and the using reorder is cosmetic.

I am not fixing the logic here. The record-type checks, the fields and the render targets travel unchanged, including the mixed-tab indentation on the ArcDirection line. That the record-type checks and render targets look crossed relative to the class names still needs a separate look. Both files must change together, or the project ends up with duplicate or missing types. A test should construct each record from its expected RecordType and confirm that parsing, ToString and the render assignments behave as before.